The refund entry form does not load refunds or a customer's refundable credits correctly. Opening a saved refund number, or picking a customer and type, treats the procedures' first result set as header rows and the second as grid rows. Picking a customer with credits fails when the first row is selected. Auto pay is also offered the wrong figures: the header amount and the sum of applied plus discount columns. Both loads should fill the grid with the credits and the already-applied GL lines. Auto pay should work from what the credits still have to refund and what is being refunded now, so refunds can be entered and auto-applied reliably.

Right now `Load` calls `DORVOLIO_PRO_LOAD_RF` and walks `Tables(0)` with a lambda that writes every header control: id, type, class, account, customer, reference, description, status, dates, currency, payment method and the post/edit user labels. The last row wins. It then walks `Tables(1)` into the grid, filling cells 0 to 10. `Load_Press` does the same with `DORVOLIO_PRO_LOAD_RF_PRESS`, and also unticks any check box hosted on the grid. But the result sets are the credits that belong in the grid's columns (table 0) and the GL lines already applied (table 1). The header-writing lambdas therefore map the wrong data, and nothing puts the GL lines where they belong.

`Load_Press` has a second fault. When rows exist it sets `DGV.CurrentCell = DGV.Rows(0).Cells("")`. Looking a cell up by an empty column name probably throws, so loading a customer with credits fails exactly when `M_AUTO` and `M_CREDIT_GLACC` should be enabled. I'll point the current cell at column 9, the refund-now column. I'll keep the enable and disable branches as they are.

I'm replacing the inline lambdas with named row handlers passed by `AddressOf`: `AddGrid1`/`AddGrid2` for a saved refund and `AddGrid1Press`/`AddGrid2Press` for a customer's credits. Four named routines keep the mapping of each result set in one place instead of two nearly identical 20-line blocks. I considered one handler shared by both loads. But the old blocks already differed: cell 1 came from `var_srcid` in one and `var_trno` in the other, and `Load_Press` never set `L_USER.Text`. So the two sources probably need their own column mapping, and I'll keep separate handlers. The grid-hosted check box clearing goes too, since the grid is rebuilt from the credits. Whether any check box is still hosted on the grid needs a quick look. I also need to check what now fills the header on `Load`, because table 0 no longer does.

`Click_Auto` currently builds `AUTOPAY` from a `Double()`: the header amount from `T_AMT`, the sum of applied plus foreign discount (cells 8 and 9), and the decimals. What auto pay needs instead is two totals over the grid rows, skipping the new row:
- what the credits still have to refund, the balance in cell 5 minus the amount applied to accounts in cell 8;
- what is already refunded now, cell 9.

Both sums are rounded with `ToDouble(..., P_DEC_AMT_FOR)`. `AUTOPAY` is then called with three separate arguments, so its constructor has to accept that form. I'll check that, and that `Calculate_AutoPay` and `Calculate_Master` still read the same columns.

Related code moves with this. Where a source document is preselected after `Load_Press`, the row should be matched on `Cells(0).Value`, skipping the new row, rather than on the Tag of cell 1. `Insert_Detail` reads the number cell's Tag for its rate lookup, so the new handlers must set that Tag. That needs verifying once they are written.

Tests should cover four cases:
- Loading a saved refund number gives one grid row per table 0 row, with amounts at functional decimals in cell 3 and foreign decimals in cells 5 to 10.
- `Load_Press` with credits sets the current cell to column 9 and enables `M_AUTO` and `M_CREDIT_GLACC` without throwing.
- With no rows, both buttons are disabled.
- With no type selected, the grid is only cleared.

For auto pay, rows with balance 100 and applied 30, and balance 50 and applied 0, should give 120 as the first figure, with the cell 9 sum as the second, and the new row ignored.